DOFs cannot yet report their shape or reach to the solver. The overlap and integration code needs to ask any DOF for its extreme point along a direction, its extent along an axis, how far its face has turned, and its solver weighting. It also needs to move a DOF by world-space position and angle deltas. Without this, bodies and the dynamics system cannot build overlaps or apply integration steps.

This abstract base class holds the UID and declares the transform and draw methods, but it has nothing for geometric queries or direct moves. The DOF interface now needs Support, Projection, GetJacMap_Unsafe, CalcOverlap_FaceAngle and MoveAbsolute. Body.Apply will forward integration deltas through dof.MoveAbsolute. I make Support, GetJacMap_Unsafe and MoveAbsolute abstract, since each concrete DOF differs: a frame is a single point, and a stick is a segment between two particles. Projection does not need to be abstract. It follows from two Support calls, one in -n and one in +n. It returns those two points and their dot products with (nx, ny) as min and max. Writing it once here saves repeating it in every subclass. Body walks convex vertices to project, but a DOF only exposes support, so Projection here is built on that. Note that n is not normalized, so min and max scale with it. CalcOverlap_FaceAngle wraps GetOrn_Solver with mathutils.WrapAngle_Shortest, giving the turn from angle 0 in [-pi, pi].

Every concrete DOF subclass must now implement the three abstracts. The frame and the stick get them. Any other subclass still needs a look, or it will not compile. A test should check these cases. A stick projected along its own axis yields its two endpoints. Projected perpendicular to itself, min equals max. A frame's projection collapses to its position. A solver orientation past pi wraps to a negative face angle. MoveAbsolute on a frame simply adds dx, dy and da.